In the map editor, the outdoor floor tool does not keep its own last-used floor type apart from the indoor one. Switching filter between indoor and outdoor floors is meant to restore the type last used in that mode. Because the outdoor filter is never recognised, picking an outdoor type such as grass probably overwrites the remembered indoor type. Fix this so each mode keeps its own choice. Also cover floor work end to end in the building tests: painting an indoor type and palette colour over foundations, the cost charged, outdoor painting that leaves indoor tiles alone, and cloning a tile's type and colour.

The floor-type handler in MapEditorUIController decides whether it is in outdoor mode with `m_objectFilters.Equals("outdoors")`. `m_objectFilters` is an array of filter strings, so comparing the array object to a string is always false. The comment above it says indoor and outdoor tools remember their last type separately. Since outdoorsMode never becomes true, an outdoor pick is probably recorded as if it were indoor. That would replace `m_lastFloorTypeDatabaseID` and leave `m_lastOutdoorFloorTypeDatabaseID` untouched. The fix is to test membership: outdoor mode holds when "outdoors" is one of the filters, via `System.Array.IndexOf(m_objectFilters, "outdoors") >= 0`. I am choosing membership over exact equality with a one-element array because the filters can hold more than one entry. "outdoors" only has to be present.

Nothing guarded this path, so I want a test in BuildingTests that drives the whole floor workflow. It starts the sandbox, lays foundations over a 40,40 to 50,46 rectangle, opens the floors panel, selects FLOOR_TYPE_LINOLEUM, and picks the second colour of the palette. It then drags over 41,41 to 44,43. The checks are: linoleum at an inner tile, the chosen colour's blue channel on a corner tile (B/256 compared to three decimals), and FLOOR_TYPE_CONSTRUCTION still on a foundation tile outside the drag. The balance must drop by exactly 4 * 3 * 20, which pins both the rectangle's inclusive bounds and the per-tile price.

Next, the test switches to the outdoor floors filter, chooses grass, and drags along row 42 from 36 to 44. That row starts outside the foundations and runs into the linoleum. Grass should land at 37,42 while 42,42 stays linoleum, since outdoor painting must leave indoor tiles alone. Then it asserts both remembered IDs: grass as the last outdoor type and linoleum as the last indoor type. That pair of assertions is what fails with the old `Equals` check, so it pins the bug directly.

Cloning is the last step. Clicking the clone-floor button should put MapEditorController into CloningFloor. A single press on 43,42 should then return it to PlacingFloor, set `m_currentObjectDatabaseID` to linoleum, and make `m_materialColorFloors` equal that tile's colour. For the press I need a helper that hovers a tile, lets a frame pass, then holds the mouse for one frame and releases it. The existing Drag helper covers a span of tiles, not a single click.

The palette and type-list buttons are created at runtime, so I will reach them by index among the panel's child Buttons, inactive ones included. I will invoke their onClick directly. A small TileAt accessor over `Ground.m_mapPersistentData.m_tiles` keeps the assertions readable.

I also want Click to run two frames instead of one after OnClick. Switching panels and editor state probably settles over more than one frame. With a single frame, the next drag or press could race the state change and make the test flaky. The older tests that use Click should be unaffected apart from running one extra frame, but I will run the whole class to confirm.